The game's tests leave three player-facing behaviours unguarded. The View Distance slider on the options screen is never exercised, so a broken binding would go unnoticed. Loading a game from the load list is untested: slots should be labelled from their saves, picking an empty slot should do nothing, and picking a saved slot should start the game. Persistent scene objects such as doors should keep their position and user data through a save and a reload. I want tests that pin down each of these so that regressions in options, loading or persistence are caught.

The options test taps through the simple options menu. It toggles invert-Y, switches the attack style, and maxes out the Volume and Sensitivity sliders. Then it applies and checks that each value reached its owner: MyGameMgr.optionInvertY, MyGameMgr.ATTACK_STYLE, the music AudioSource volume, and SwipeLook.sensitivity. The ViewDistance slider sits on the same screen but nothing touches it. The cheapest way to cover it is to add it to this sequence rather than write a separate test. I will slide it to max as well and assert that MyGameMgr.VIEW_FACTOR ends at 1.5f after applying. That value is the expected top of the range. After the asserts the test resets invert-Y and attack style by hand. I still need to check whether VIEW_FACTOR also needs resetting so it does not leak into later tests.

The load list has no coverage at all. The J-series tests already drive real flows through the GUI, so a J05 test fits there. It starts with newGame(), which probably leaves a save in slot 0. From there it goes back to the main menu through the in-game menu and the confirm dialog, waits for the MainMenu scene, and opens BtnLoadGame. Driving the real buttons is better than calling the load code directly. The point is that the list is built from what is on disk and wired to BtnLoad.

The labelling check reads each slot's SimpleGUIElement. Slot0's elemData2 should equal FileMgr.getNewestSaveGameFilename(0), and Slot1's should be null. That ties the slot data to the file manager's idea of the newest save and avoids hard-coding a filename.

The empty-slot edge case matters most. Selecting Slot1 and pressing BtnLoad should leave us where we are. I will run 60 frames and assert that Engine.loadedLevelName is still "MainMenu". Then the test selects Slot0 and loads it. It expects runUntilScene("IntroMine", 300) to succeed with no engine errors, and MyGameMgr.globalState to be PLAY. Merging the scene check and the error count into one assert with errs() means a failure reports the errors that caused it.

Persistence needs a rule-level test that does not depend on scenes. GameMgr reaches Persister objects by message, not by direct reference. A rename or signature change there would fail silently, and that is the risk I want covered. The test builds a GameDataMgr and a Persister named "Door" inside Engine.Build, with persistId "Door" and restoreTransform set. It calls notifyLoadGame once first, probably so the object starts from a known loaded state. Then it sets a position and userDataInt1, saves, clobbers both values, and loads again. Asserting that both come back checks the transform path and the user data path separately. An empty Engine.errors confirms that no message went unhandled.

Together these tests should fix four things. The maxed view distance yields 1.5. Load slots mirror the save files. An empty slot is a no-op that stays on MainMenu. A Persister's transform and int data come through a save and load unchanged. No production code should need to change, because the tests only exercise behaviour the game already claims to have.